In CoinCollection, the checkpoints field gets overwritten at startup with the "starSound" object. Whatever checkpoint object the scene assigns is lost, and checkpoint handling then acts on the sound object. The assigned checkpoints object should be kept, and collecting a coin should still play the star sound.

In its setup, CoinCollection looks up "starSound" and stores its AudioSource in StarSound. It then sets checkpoints to that same starSound GameObject. This looks like a copy-paste slip, and it replaces any checkpoints reference set from outside. Anything that later activates or deactivates checkpoints probably acts on the sound object instead, which could silence coin pickups. I will delete that assignment and let the field stay as configured, not swap in a different lookup by name.

Because the field is no longer filled by lookup, the test scene helper has to supply it. GamePlayScene will keep the CoinCollection it adds and set checkpoints to an inactive "Checkpoint" object beside gameoverscreen. In the level test, I will fetch the starSound AudioSource after the checkpoint trigger, step one frame, send a coin trigger, and assert that star.isPlaying is true. The existing TotalScore and coin-destroyed checks stay.